The card-database loader in DatabaseFilter is hard to read because its locals are named j, s1 and s2. The same goes for ES in Enemycontroler and the misspelled dektpath in DeckControler. Rename them to descriptive names so the parsing and file-handling code explains itself, with no change in behavior.

The loader reads the database file, splits it on newlines, and finds the first tab in each line. When there is a tab, it takes the text before the tab as the id, parses it with Int32.TryParse, and adds the text from the tab onward to cardsMap. Every step is correct but opaque, because j, s1 and s2 say nothing. I'll rename them to tabIndex, idText and cardName. The neighbouring cleanups are ES to enemyInfo and dektpath to deckFilePath.

This is a pure rename, so I'm deliberately keeping the quirks as they are. The card name keeps its leading tab, since Remove(0, tabIndex) keeps the tab character. A failed parse still maps to id 0. A duplicate id still makes Dictionary.Add throw. Fixing any of those would change behavior and belongs in a separate change. The only check needed is that cardsMap comes out identical for the same file.